Passwords with accented or other non-ASCII letters do not survive the encrypt/decrypt round trip in our symmetric encryption helper. Non-ASCII characters come back altered, so an entry like "pässwörd" no longer reads back as typed. Keys longer than the algorithm's largest legal size also produce a key of an illegal length. Text of any Unicode content should round-trip exactly, keys of any length should work, and the helper should release what it opens.

`encrypt` turns the source into bytes with the ASCII encoding, which maps every character outside ASCII to a question mark before anything is encrypted. `decrypt` reads the plaintext back through a `StreamReader`, which decodes as UTF-8 by default. Encoding the input as UTF-8 makes both sides agree and keeps accented letters intact. Plain ASCII text encodes to the same bytes under either encoding, so existing ciphertext of ASCII text should still decrypt. The key sizing in the legal-key routine has its own problem. The loop keeps adding `SkipSize` while the key is longer than `lenK` and has no upper bound, so a long key pushes `lenK` past `LegalKeySizes[0].MaxSize`. `PadRight` then pads but never shortens, so the key bytes can exceed any legal size. I cap the loop at `MaxSize` and cut the padded string to `lenK / 8` characters. Short keys keep the same padding as before, and long keys are truncated to the largest legal length.

While I am in here, I close the `CryptoStream` and dispose the transform in `encrypt`, and close the reader and dispose the transform in `decrypt`. I take the output with `ToArray` rather than `GetBuffer` plus a length. That avoids carrying the length around, and `ToArray` still works after the stream is closed. A test should encrypt and decrypt an `Authentication` holding "pässwörd" and assert that the same string comes back.